Several entry points in the model-conversion class report wrong results. GetModel carries on with a stale or empty model when the backup file fails to open, and still reports success. GetLoadS returns False even when the loads were read correctly. In the node-force section, one collinearity test is given a point built from mismatched indices, so it can take the wrong branch. The public GetModel and CHANGEDXF should keep their current signatures and entry behaviour. Their conversion work should be callable on its own by code inside the assembly. The parallel 3D module needs the same treatment.

GetModel currently does everything in one body. It sets On Error GoTo L0, calls JIAMI, calls READWRITE.OpenBLTSAVEBAK() as a plain statement, then sets SolidChange and SolidLX and builds the node and element data. Because the open result is thrown away, a failed open falls straight through into the model build. CHANGEDXF follows the same pattern: the JIAMI call sits after On Error GoTo err1, at the start of a very long conversion routine. GetLoadS calls OUTJFDJ.GetLoad(LoadP) and never assigns its own name, so it always returns the default False.

I want each public entry point to be only a thin gate. GetModel and CHANGEDXF will keep their signatures, make their existing JIAMI call, and then hand off to a Friend function that holds the real work and its own error handler. Assembly-internal code can then run the conversion directly. The On Error handler then covers only the conversion, so its message box reports actual conversion failures. I could simply move the JIAMI call above On Error inside the existing function. That would fix the scoping, but it would still leave no internal entry to the work, so splitting the function is the better fit. The 3D module's GetModel gets the identical split, so the two modules stay parallel.

Inside the new GetModel work function, the backup open becomes a guard: if it returns False, the function exits with its result still False and SolidChange untouched. This depends on OpenBLTSAVEBAK, and on OpenSAVEBAK in the 3D module, actually returning a Boolean that reflects success. I still need to check both. If either one is a Sub, or always returns True, the guard either will not compile or will change nothing. GetLoadS should assign OUTJFDJ.GetLoad's result to its own name. That assumes GetLoad returns Boolean, which I also need to confirm.

The collinearity bug is in the ccccd > 0 branch. The GongXian3D call passes three points as coordinate pairs. The fourth argument is written as ZBXYH(1, kccc(1, 1), 1), which mixes a literal 1 and a kccc index into a point that should be the second coordinate of row 1 at KRLL(0). Its partner argument is ZBXYH(KRLL(0), 1, 0). The fifth and sixth arguments follow the same shape at KRLL(ccccd). The corrected argument is ZBXYH(KRLL(0), 1, 1). With that fix, the branch tests whether those three points are collinear before jumping to 2000 or distributing fjz onto Z0 and Z1.

The 3D module also has several untyped parameters: XYZ_Ele in GetModel, and ELE_ST in SetJFJM, ElementWebS and SectionXLS. These should be declared As Object explicitly, so they match this class and stay consistent if stricter type checking is turned on. Callers that pass late-bound objects should be unaffected, since an untyped parameter already defaults to Object. Any external caller of GetModel, CHANGEDXF or GetLoadS sees the same names and parameters, so no call sites need to change. The only difference callers will notice is the corrected return values.

Tests should pin down the following. GetModel returns False without building anything when the backup open fails. GetModel returns True on a normal model. GetLoadS returns True after a successful load read. CHANGEDXF still returns False at the entry gate and still fills JVS(JMH) on success. For the geometry fix, a case where the KRLL(0) and KRLL(ccccd) points are collinear should skip the fjz addition. A non-collinear case should add fjz to the two affected points.